When the control channel connects, a request or event the gateway sends right away can be lost. The worker is already running before the receiver and status provider have subscribed. Separately, the channel-closed notification can fire twice for one connection. Incoming messages should always be handled, and the close should be reported once per connection.

In the factory, `jsonRpcWorker.Start()` runs before `ControlChannelReceiver` and `ControlChannelStatusProvider` are constructed. Those constructors are probably where they subscribe to the client's events. Anything the worker raises in that gap has no handler and is dropped, and a gateway that sends a request immediately after connecting hits exactly that gap. The fix is simply to start the worker last, after both subscribers exist. I prefer that over buffering events in the client, because the ordering alone closes the window.

The other part is `HandleDisconnect` in the client. It can run twice if the RPC layer signals a disconnect and `Dispose` then calls it directly, so `NotifyOnControlChannelClosed` fires twice. I'll return early when `Connection` is already `Disconnected` and update the `Dispose` doc to match. It's worth checking that `Connection` never starts out as `Disconnected`; otherwise a `Dispose` before any connection would stay silent.

Tests should pin two things. A message delivered as soon as the worker starts reaches the receiver. A disconnect followed by `Dispose` raises the closed event exactly once.